Creating an autostart entry of a special registry type (for example UserSpecialRun, which lives under the Windows NT CurrentVersion\Windows key) does not produce something the app can find again. Exists reports it as absent and Delete cannot remove it. Creating such an entry should store it so that it exists afterwards and can be deleted cleanly, just like ordinary Run entries.

Right now the registry Create path builds a data string from Path and Arguments, quoting the path when arguments are present. It then always calls CreateRegistryEntry(root, path, Name, data), which writes a named value. Special types are different. Delete reads them as a single list value (the one AutostartHelper.RegistryValueOfItem maps from the AutorunType), with the program held as a token inside it. Probably Exists reads them the same way. So a special entry created as its own named value is written where neither method looks. My fix is to branch on IsSpecial() in Create and use InsertToRegistryArray with the list value's name and Name. Regular types keep the current named-value write. I prefer this to teaching Delete and Exists to also look for named values, because the token form is what the list value is meant to hold. With the new branch, Path and Arguments are not written for special types, only Name. I still need to check that Exists matches on Name in that case.

In the tests I'll add a Windows key constant. Dispose should also clean up a leftover value named after the test name under that key. The new test builds a RegistryEntry of type UserSpecialRun with the test name as both name and path. It creates the entry and asserts it exists, then deletes it and asserts it is gone, pinning the round trip.